The custom header control in drametro.ctrl draws wrongly whenever only part of it is repainted. Examples are another window sliding across it, or a small region being invalidated. The background gradient then restarts inside the dirty area. The left/right texts and the centered caption shift to sit inside that fragment, and the right arrow moves too. The result is smeared, doubled or misplaced text and mismatched gradient stripes until the whole control is repainted. The control should look the same however much of it is being repainted.

Right now the paint handler lays everything out from e.ClipRectangle. The LinearGradientBrush takes its bounds from it, so the Horizontal gradient between Appearance.BackColor and BackColor2 spans only the invalidated strip. The left text rectangle starts 5 px in from the clip's left edge. The right text rectangle is Far-aligned and ends 5 px short of the clip's right edge. The caption is centered in the clip, and the right arrow's rectangle width is e.ClipRectangle.Width - pos - 10. On a full repaint the clip equals the client area, so it all looks fine. On a partial repaint each element is placed relative to the dirty region, which is where the artifacts come from.

The clip rectangle is meant to say which area needs repainting, not where things go. So I'll switch each of these layout uses to ClientRectangle: the gradient bounds, both text rectangles, the caption rectangle and the right-arrow width. GDI+ still only touches pixels inside the clip, so correctness doesn't depend on limiting the drawing myself. I could make every invalidation repaint the whole control, but that hides the bug rather than fixing the layout. Skipping work outside the clip isn't worth adding for a control this small. The left-arrow code and the this.Height - 8 sizing don't use the clip, so they stay as they are.

Edge cases: a control with zero width or height would make LinearGradientBrush throw on an empty rectangle. That was also true before whenever the clip was empty, so it still needs a look, but it's no worse. ClientRectangle starts at 0,0, so using its Left and Top keeps the existing offsets.

To check it, I'd invalidate only a narrow strip, such as the right half or a band through the caption. Then I'd compare the rendered bitmap with a full repaint. The gradient, the texts, the caption and the right arrow should match pixel for pixel.